When the row sizes of the grid change after the item count has been set, the grid keeps its old number of views and old row positions. Smaller rows leave empty gaps, and stale rows stay misplaced. The grid should recount its views and lay the rows out again at their new sizes.

Right now the method that ends with UpdateBounds() only refreshes the bounds. The number of views, m_maxLine, is computed by UpdateMaxLine from the smallest row. That only happens on the count-setting path, which then creates views up to the smaller of the count and m_maxLine. So if the sizes shrink after the count is known, m_maxLine is stale. There are too few views to fill the visible area, and nothing re-places the existing rows. I'll recompute m_maxLine and create missing views up to Mathf.Min(m_totalCount, m_maxLine) right after UpdateBounds. Then I call Validate so rows are positioned at their new sizes. I skip all of this when m_totalCount is 0, because before a count is set there is nothing to lay out.

I reuse the same add-only pattern as the count path rather than destroying views. If m_maxLine grows smaller, Validate parks the spare views, as the existing comment says. That comment claims views are "only ever added here". Once views are created in two places that is no longer true, so I'll reword it. A test should set a count, then shrink the row sizes. It should check that the view count matches the new m_maxLine, capped by the count, and that the rows sit at their new offsets. A second check should confirm that resizing before any count is set creates nothing.